In the rendering code, several local variables have vague or non-idiomatic names. There is a generic `temp` holding the saved canvas callback, a PascalCase local, and a snake_case local. Rename them so each name says what the value holds and follows the project's camelCase style. Rendering behaviour must not change.

In this method I read the static canvas-render callback through `_willRenderCanvasesFieldInfo` into a local called `temp`. I then clear it so the manual renders don't trigger UI canvas rebuilds, and afterwards I write `temp` back. The name hides what is being saved and restored, so I'm calling it `willRenderCanvases` after the field it mirrors. Elsewhere, `IdArray` is a local written like a type, so it becomes `idArray`. `aspect_height` holds `cam.orthographicSize`, which is the half-height of the orthographic view, not an aspect-based height. It becomes `halfHeight`, and that also makes the width term `halfHeight * cam.aspect` read correctly.

These are purely local renames. No public members, shader property IDs or vector layouts change. The restore must still run with the same value after `RenderSimpleDepthMaps`. The two `halfHeight` sites are independent locals in separate methods. No new tests are needed, because existing behaviour is unchanged. Compiling and confirming that the shadow output is unchanged is enough.